The checklist view model's references to Checklist, ChecklistQuestion and TriggerChildQuestions probably no longer resolve to a single type now that other checklist code is being added. It should build again with its current behaviour. An empty initialization method that does nothing should also go.

Right now the view model names Checklist, ChecklistQuestion and TriggerChildQuestions without qualification. The same short names probably exist in both RalmeMex.Models and RalmeMex.Entities, so once both namespaces are in scope the compiler can't tell which one is meant. The sibling view models hit the same clash. I'll add file-level using aliases that pin Checklist and ChecklistQuestion to the Models types and TriggerChildQuestions to the Entities type. I'm assuming that is what the existing code already uses, and I still need to confirm it. Fully qualifying every use, or renaming types across layers, would touch far more lines for no behavioural gain.

OnLoadInitializations, with its optional ischecklistopenedfirstime flag, is an async method whose try block and catch(Exception) are both empty, so it does nothing. I'll delete it. Any caller that awaits it, perhaps on page load, needs a look and has to be removed too. The thing to check afterwards is that the project compiles and that checklist loading and temperature navigation behave as before.